In the permission form, if I click a user's existing row (say Frm_zonecode) and then type a different form name, such as Frm_calculator, into the form name box and press F2 while still in that box, the typed name does not end up saved as its own permission row. F2 there should add the typed form as a new row for that user, so permissions for another form can be entered quickly.

Today Frm_permission_KeyDown maps F2 straight to SaveData. Clicking a grid row puts the form into edit mode ("E" by ChkMode of the caption). So when the form name is changed in ComboFormname and F2 is pressed before that box loses focus, SaveData probably still treats it as an edit of the shown row rather than an insert. The code that would notice the new name and reset the mode is probably ShowPermission, which likely runs when the box is left, and that never happens here because F2 fires first. ShowPermission's exact behaviour still needs a look.

Rather than teaching SaveData to compare names, I will have KeyDown call ShowPermission first when F2 is pressed and ComboFormname is focused, and then fall through to the usual SaveData. This keeps the mode decision in one place. F2 pressed anywhere else works as before, and F3 and F4 are left alone. The test sets up user U18 with one Frm_zonecode row, clicks the grid, asserts edit mode, types Frm_calculator into the focused box and invokes KeyDown with F2. It then checks that exactly one Frm_calculator row exists for U18.